The ball rises back to the surface wrongly. Float ignores floatRate and moves the ball up at the sink speed. Start never records the ball's starting depth, so the stop point is unreliable. Rising should use its own configurable speed and stop exactly where the ball began.

Right now Start reads playerObj.position.z into a local z and then throws it away, so groundLevel is never set from the ball's real position. Float subtracts sinkRate * Time.deltaTime from z. Its doc comment even says floatRate is not used there. That makes the floatRate field dead. Designers tuning it see no effect, and the rise always mirrors the sink.

The fix has two parts. Start assigns the player's initial z to groundLevel. Float subtracts floatRate * Time.deltaTime instead of sinkRate, and I rewrite its comment to match. I keep the rest of Float as it is: build the Vector3, set z, write it back, and clamp at groundLevel.

There is one edge case. A large floatRate or a long frame can carry the ball past groundLevel in one step, so the existing stop check still has to clamp it; I'll confirm it does. A test should pin down that after Start, groundLevel equals the starting z. It should also check that one Float step moves the ball by floatRate times deltaTime, not sinkRate, and that the ball never goes beyond groundLevel.